The status-line field that shows progress messages during VAT checks is held in a form-class field called callaza_DBGENER_sboEPS. That name does not follow the project's convention, where instance fields carry the callaza_i_ prefix. It is also inconsistent with neighbours such as callaza_i_clsProgressBar, and readers cannot tell it is an instance field. The field should be renamed to callaza_i_sboEPS everywhere it is declared and used, across all report forms. Comments that mention it should be updated as well. Behaviour must stay exactly as it is.

Each report form keeps an EditText for the CALLAZA_EPS item in an instance field named callaza_DBGENER_sboEPS. The field is bound in CALLAZA_m_InitItems, which also clears the text, restores the progress bar and clears CALLAZA_EPB. CALLAZA_m_ProgressMessage then writes into it. Several comments depend on that order: the field is set only in CALLAZA_m_InitItems, so progress messages must come after it. In this file one comment sits just before the STA worker thread for CALLAZA_m_ThreadOverenieICDPH starts and says the worker writes to this field. Nothing is wrong at run time. The name just breaks the callaza_i_ prefix used for instance fields and makes the field look like something else.

I am doing a pure rename, with no wrapper or shared base-class property. Each form declares its own private field and its own CALLAZA_m_InitItems and CALLAZA_m_ProgressMessage, and pulling those together is a separate change. In this file the local variable callaza_l_DBGENER_sboEPS keeps its name. It follows the callaza_l_ local prefix, and renaming it is not needed for this change.

What else must change: every declaration, every assignment in CALLAZA_m_InitItems, and every write in CALLAZA_m_ProgressMessage, in every form. That includes comments and XML doc summaries, so searches and documentation stay accurate. Any place where the old name survives and the declaration is renamed will fail to compile. A full build with no remaining references to callaza_DBGENER_sboEPS is the main check. A test should confirm that the CALLAZA_EPS field is still cleared at init and updated with progress text during the threaded VAT check.